Slot spins sometimes leave a reel showing a value off the 0–9 strip, above all when the result window widens from one spin to the next. Each spin's starting position must fit the window used for that same spin, so every reel lands on a valid symbol.

Right now init() draws valueRandom from Random.Range(0, 10 - _probabilityBased) before it calls RotateSlot, and RotateSlot is where a new _probabilityBased is drawn for the spin. The window start is therefore sized by the previous spin's width. If this spin's width is larger, the start can sit high enough that start plus width runs past 9, and the reels stop off the strip. The existing comment already admits it reads the stale value. The fix is to set _slotRotate and time, call RotateSlot, and only then draw valueRandom, so the bound uses the width RotateSlot has just drawn.

I still need to check that RotateSlot does not read valueRandom synchronously. If it does, the reordering would feed it the old start, and I would have to split the width draw out of RotateSlot instead. The doc comment needs rewording to match the new order. Tests should spin many times, with the window width varying between spins, and assert that all three reels land between 0 and 9 every time. They should also check the stop timing and that a triple drops one of its three items.